Three annotation edits misbehave in the display. A new line drawn with centre-preserving resize should start as a single point at the press and then stretch equally on both sides of it, which it does not do reliably. A group of annotations should follow a drag at high zoom even when each mouse step is less than one image pixel. Finally, editing a polygon leaves its double-click handler attached to the display after the edit ends, and a mouse up arriving after a double-click has ended the edit fails. Each case needs a regression test.

The polygon problem is the clearest. BeginEdit attaches HandleDoubleClick to the display's DoubleClick event. The double-click path in the polygon class removes that handler itself before calling base.EndEdit, because the class does not override EndEdit. The ordinary path in HandleMouseUpImage, where a drag ends on mouse up, just calls EndEdit. That means every plain drag leaves one more handler on the display. A second flaw is that HandleMouseUpImage uses m_editContext without checking it. When a double-click has already ended the edit, the mouse up that follows is probably what trips over the null context.

I can fix this inside the polygon class. In the mouse-up branch that ends the edit, I remove the handler before EndEdit, which mirrors what the double-click path does. At the top of HandleMouseUpImage I return early when m_editContext is null, since there is nothing left to finish. Overriding EndEdit to remove the handler in one place is tempting. But the existing comment says the class does not override it, and the double-click path already calls base.EndEdit directly. So I keep the pattern that each place ending the edit removes the handler itself, and I update the comment to say so.

The line and group problems live in their own classes, which I still need to look at. For the group, my guess is that each mouse move is turned into a whole-pixel image delta and applied step by step. At zoom 4, a one-pixel screen move is a quarter of an image pixel, so every step rounds to zero and the group never moves. Measuring the offset from the original press point should fix this, so that the sub-pixel parts add up instead of being dropped. For the new line, the press point has to become the centre. The line should start with To at the press, and then mirror From about that point as To moves.

To test these, the display subclass needs two new helpers. DoubleClickHere raises OnDoubleClick. DoubleClickHandlers counts the delegates in the display's Events list, using the key found by reflection on Control.DoubleClickEvent, which is how Mono stores the event. That key is internal, so the test only runs where that field exists. I accept that, because the test project already relies on WinForms controls on a form.

The line test uses zoom 2. The press is at screen (20,10), which is image (10,5), so right after BeginEdit, To should be (10,5). A drag to screen (28,14) is image (14,7). That should end with To at (14,7) and From at (6,3), mirrored about the press. The group test uses zoom 4 and moves from screen x 21 to 28 one pixel at a time. That is 2 image pixels in total, so the rectangle's left edge should go from 2 to 4 with its size unchanged.

The polygon test records the handler count first. It then runs a drag ended by mouse up, checks that the first vertex moved from (2,2) to (3,2), and checks that the count is back to the starting value. Next it begins an edit again, fires a double-click, and sends a late mouse up. That should not throw, and the count should again match. While I am in these files, two smaller fixes belong nearby. The polygon should be filled before its outline is drawn, so the fill does not cover the outline. The text box teardown should also dispose the scaled font it was given, because disposing the box does not free it.